Loading the Z-8072 Plus profile does not fully reset the device settings. The trigger, high-resolution, motion and phone mode option flags, the auto-scan standby-time flag, and the standby time and image size values stay at whatever the previously loaded device left behind. Only some models derived from it set them. So after switching devices, the Z-8072 Plus can show options or send config bytes that belong to another scanner. Every profile in the family should start from one defined state, and derived models should only state where they differ.

The base profile at the top of this file, probably the plain clsZ8072P, writes a long run of clsDeviceData fields: mode behaviours, presentation and continue mode sensitivity, auto-scan illumination flags, and config bytes such as configDelayTime. It never touches bAutoScanModeStandbyTimeEn, the Trigger, HighResolution, Motion and Phone mode sensitivity, gain and illumination flags, or configStandbyTime and configImageSize. The Ultra profile further down says so in a comment: the standby flag is first set there in the chain, and a plain clsZ8072P keeps whatever clsDeviceData already holds. The Z3272 profile sets all of these itself, mostly to false, with a comment that no existing profile sets the four modes' flags.

clsDeviceData is shared state, so anything the base profile leaves out survives from the last model loaded. Take a scanner that enables trigger-mode gain or a standby time. Load a plain Z-8072 Plus after it and those leftovers stay live, both in what the UI offers and in the bytes sent for standby time and image size.

I could add the same block of assignments to every derived profile. Z3272 already does that, and it is the pattern that let the base fall behind. Instead I put the defaults in the base, next to the related flags. bAutoScanModeStandbyTimeEn goes near the behaviour flags. The twenty Trigger, HighResolution, Motion and Phone flags go after the auto-scan illumination flags, all false. configStandbyTime and configImageSize become 0, next to configDelayTime. The base has no standby time or image size choices to offer, since its tables are empty, so there is no entry to index the way configDelayTime is indexed through clsUI.DelayTimeText. A literal 0 is the honest value there.

With the base setting them, the Z3272 profile drops its repeated false assignments and the zeroed config bytes. It keeps only the four SensibilityMain flags set to true, with a shorter comment saying these modes follow the Z-8072 Plus's main-sensitivity-only pattern. The Ultra's own bAutoScanModeStandbyTimeEn = false now repeats the base. It does no harm, so I leave it and only remove the comment that is no longer true. I still need to check whether other profiles in the chain relied on inheriting a leftover true value for any of these fields. Nothing in this file shows one does, but a derived model that expects, say, trigger gain on now has to set it explicitly.

A test should load a profile that sets these flags to true and non-zero config bytes. It should then load the plain Z-8072 Plus and check that every one of the listed flags is false and both config bytes are 0. A second check loads Z3272 after something else. Its four mode SensibilityMain flags should be true, and the gain and illumination flags for those modes should still be false, now coming from the base rather than its own code.